The test ScaledRectangleIsUnchangedAt96Dpi fails under a headless Xvfb display on Linux. System.Drawing's second connection to the X server gets refused. The test should pass reliably there, so the DPI scaling check runs in CI and does not fail for environmental reasons.

GetScaledRectangle goes through System.Drawing to read the screen DPI. On Linux that library opens a connection to the X server, closes it, then opens another. Xvfb resets when its last client disconnects, and while it resets it refuses the next connection. So the second connect fails and the test errors before it reaches its assertion. I can't easily change how System.Drawing connects. Retrying or sleeping would only make the race less likely. Running Xvfb with a flag that stops the reset would mean changing every CI setup.

The simplest fix lives in the test itself. I declare an XOpenDisplay P/Invoke into libX11.so.6 and call it with null, so it uses DISPLAY. I keep that connection open for the rest of the process, which means Xvfb always has a client and never resets between System.Drawing's two connects. I ignore the returned handle on purpose, because closing it would bring the problem back. A comment needs to explain this, since the call looks pointless otherwise. The assertion stays the same: at 96 DPI, the rectangle (10, 20, 110, 220) comes back unchanged.